When the title sprite is hidden while its fade-in is still waiting or running, the fade carries on and changes the sprite again, so a hide does not stick. Fades also end slightly short of their target alpha. Hiding should stay hidden, and every fade should finish at exactly its target alpha.

The hide path fetches the SpriteRenderer from `test`, zeroes its alpha and disables it. A fade coroutine that is pending or mid-loop is left running, and it keeps writing `sprite.color`. A fade may also be waiting before it starts, and it will begin later regardless. So I stop coroutines in the hide path before zeroing alpha. I could keep a Coroutine handle and stop only that one, but that means tracking state at every start site. StopAllCoroutines is simpler, provided fades are the only coroutines this MonoBehaviour runs. I still need to check that.

The second problem is in the fade loop. It advances `t` by `Time.deltaTime / aTime` and exits once `t` passes its bound, so the last color it writes is usually a little short of `aValue`. I set `sprite.color` to white at `aValue` after the loop. That assumes the loop also fades white, which is probably true but worth confirming. Tests should pin two things. Hiding mid-fade must leave alpha at 0 and the renderer disabled over the following frames. A completed fade must land exactly on `aValue`.